When a note that has already been authorised is sent again, the result of that second send is not tested today. For an NF-e, the SEFAZ rejects it as a duplicate, and the note must keep its access key and authorisation protocol. The stored XML must also keep its nProt. For an NFS-e, a resubmitted DPS is reported as already received, and the note must keep its NFS-e number. The goal is for a repeat send to show the rejection message to the user without wiping out or replacing the data from the first authorisation.

Right now the shared helper in ApisWebTests opens the emission dialog with `Tela.Abre`. It fires `BtEmitir_Click` inside `Espera` and waits until `CmResultado` has something in it. After that it hands off to the `depois` callback. Each note is emitted exactly once, so nothing checks what happens when someone presses Emitir a second time on a note that is already authorised. That second press is a real situation, for example a retry after a timeout, and the risk is that the rejection response overwrites `ChaveNFE`, `ProtocoloNFe` or the stored XML.

I'm moving the open-and-press sequence into a small static `Emitir(fm, resultado)` so the first emission and the repeat can share it. One detail matters: the wait condition is `resultado.Text != ""`, so on the second call the text box still holds the earlier answer, such as the DANFE print message, and the wait would finish at once. The helper therefore has to clear `resultado.Text` before it presses the button. Doing this inside the helper is better than asking every caller to remember it. On the NF-e path the dialog has already been reopened for printing, so calling `Emitir` again on the same `fm` should be fine. I'm assuming `Tela.Abre` can be called more than once on one form, because the print step already does that.

The NF-e test should check that the message starts with "204 Rejeição: Duplicidade de NF-e [nProt:" followed by the original protocol. It should also check that the key and protocol are unchanged and that `MVXMLServico().LerPorChave(chave).TextoXML` still contains that `<nProt>`. The NFS-e test should check that the message starts with "204 Rejeição: DPS já recebida [nNFSe:1]" and that the key and protocol "1" are unchanged. The emission code in the other files probably needs to handle these rejection codes without overwriting what was saved, and the fake SEFAZ/NFS-e endpoints need to return duplicate answers on a second send.